The drawing view creation page is hard to read because of redundant casts. Calls are wrapped in casts to Alerter, EngineeringContext, IDesignSessionReplicated, IDrawingSessionReplicated, IEngineeringSessionReplicated, RepositoryReference, INameProducer and IDesignComponent, and nulls are written as (object)null, even where the variable's declared type probably already offers the member. This clutter hides what the page actually does and makes maintenance harder. Please remove the unnecessary casts from this page, as is being done in the neighbouring drawing app classes. The page must behave exactly as it does now, and it must still build.

The page's lifecycle and its refresh paths call everything through casts. On activation and teardown it casts the result of browser.getContext() to Alerter before adding or deleting contextObserver. On teardown it casts designContext to EngineeringContext to close it. It casts sessions to the various "Replicated" interfaces to call setActiveConfigurationForDesign, loadFullWorkspace, setObsoleteVersionSet, loadDesignForDrawings and editAssemblyExplodedView. It casts configurations and exploded views to INameProducer to get their names, and the design to IDesignComponent to reach getOwner(). None of these casts chooses a different runtime object. If the declared types already expose the members, the casts are only noise. The same cleanup is going on in the BOM command, DrawingBrowser and the annotation paste code, so this page should match them.

The main question for each cast is whether the static type really inherits the member through its interface or class hierarchy. If it does, I can drop the cast and the call binds to the same member. If it does not, dropping it simply fails to compile, which is a loud failure and easy to catch. The quieter risk is a member that is hidden rather than overridden. If EngineeringContext.close, or a method on one of the session interfaces, were redeclared with `new` on a derived type, removing the cast could bind the call to a different method with the same signature. The same applies to an explicit interface implementation that has a differently behaving public twin. I need to check the declarations of close, getName, toDisplayString and the session methods before trusting the edit.

The updateContextViewer((object)null) calls need special care. A literal null with no cast is fine only if updateContextViewer has a single parameter overload, or if the object overload is the only one that accepts null. If there are several reference-type overloads, a bare null is either ambiguous, which at least fails to compile, or it resolves to a different overload than the object one. I need to look at the scene viewer's overloads before changing both call sites, the one in the check-box update path and the one after setSceneTransform.

I prefer plain removal to the other option the code suggests, which is keeping the casts but putting them into typed locals. A local such as a typed session variable would still carry the same assumption and add lines. Plain removal states the real contract: designContext, the context and the sessions already have types that offer these operations. Casts that narrow a broader type still stay, because they do real work. Examples are (ComboBoxHelper) on combo items, (IAssemblyExplodedView) on iterator elements, and (IDesignSession) on the result of getSubSessionForVersion.

Ordering and control flow must not change. In teardown the observer is still removed before stopLoadingThread, and designContext is still closed before designSceneViewer.terminate(). The threaded loading still wraps loadDesignForDrawings between loadDesignsInNewThread(true) and (false), followed by unlockDesignLoader. The null checks around activeConfig and designContext stay as they are. Rollback on failure still restores previousCurrentVersion and calls setObsoleteVersionSet.

For verification, the build is the first gate. After that I would exercise the page. Opening and closing it should register and unregister the context observer and close the design context. Changing the configuration should reach setActiveConfigurationForDesign on the root session. Picking an exploded view should reach editAssemblyExplodedView. The model and configuration combos should show the same display strings and names as before. A test should also confirm that the scene viewer refresh still goes through the same updateContextViewer overload.